The two style-change record writers in the SWF export code give their flag bits misleading local names. The move-to flag is called a "pattern" bit, the new-styles flag is called fillStyle0Active, and the two fill-style flags are called moveAgain1 and moveAgain2. Anyone checking the bit order against the SWF shape-record layout has to work out which field each variable really is. I want each variable named for the flag it actually writes, so the code can be read against the format directly. The bytes the export produces must stay exactly as they are now.

Both methods build a style-change shape record by adding five one-bit SWF_UB values to bitChain. The order is fixed, and the comment says the reader decodes fields by position. The first bit added is always 0 and is named fillStyle0Active. Next comes lineStyleActive. Then come two bits named moveAgain1 and moveAgain2, and last a bit named patternBit. When patternBit is 1, nBitsValue, dx and dy follow, so that last bit is really the move-to flag. In the second method moveAgain1 is hard-wired to 1 and moveAgain2 depends on fill1, and a fill index follows them. So those two bits are the fill-style flags, not move flags.

The cause is naming, not logic. In a SWF style-change record, after the type bit, the flags run in this order: new styles, line style, fill style 1, fill style 0, move-to. Read by position, the local that is always 0 is the new-styles flag. The pair is fill-style-1 then fill-style-0. The conditional bit is move-to. Under the current names, the comment about the move flag sits above a variable called patternBit, and a reader looking for the fill-style-0 flag lands on the wrong bit.

I will rename the locals to fit their positions: patternBit becomes moveToFlag, fillStyle0Active becomes newStylesFlag, moveAgain1 becomes fillStyle1Flag, and moveAgain2 becomes fillStyle0Flag. I will do this the same way in both methods and update every use, including the `if (moveToFlag.Value == 1)` checks. I considered fixing only the comments and leaving the names alone. That keeps the confusion wherever the variables are used. I also considered reordering the bitChain.Add calls to make the names line up. That would change the output and break the reader, so the order stays exactly as it is. Only identifiers change. Every value expression stays as it is: the `delta == Point.Empty && count == 0` condition, the NEG_ONE check on lineStyleIdx, the constant 1 and the fill1 condition. The nBits, fillIdx and fillIdx2 setup is untouched as well.

These are locals, so nothing outside the two methods refers to them, and no other code needs to change. I will keep the existing comments, since they still describe what each bit does. Because the new names read more clearly, the comments now line up with the variable names rather than fighting them. The new newStylesFlag line uses a space where its neighbours use tabs for alignment. That only affects how the line looks.

A test should pin down that the output does not change. For a few inputs to each method, the emitted bit sequence should match what it is now. Useful inputs are a zero delta with count 0 (move flag 0, no nBits, dx or dy), a non-zero delta, lineStyleIdx equal to NEG_ONE and not equal to it, and fill1 true and false in the filled variant. If the project already has byte-level export comparisons, running them before and after is probably enough.